In this shape's draw routine, the names used for the outline effect and for the gradient fill styles do not match what the shared drawing types declare. This breaks the shapes library, which the same problem hits in several sibling shapes. The outline-effect check and the "is this a gradient fill" checks should use the names those types actually expose, so the shape compiles and keeps its present drawing behaviour.

This shape's Draw method does two things in its untransformed, normal-mode pass. It compares OutlineEffect against OutlineEffectType.None. Once in that pass and once after it, it decides whether to build a gradient brush from the shape's bounds by testing BrushStyle.Style against FillStyle.LinearGradient and FillStyle.PathGradient. The sibling shapes that change alongside it use OutlineEffect.None, and they treat FillStyle.QuickGradient and FillStyle.Gradient as the two gradient styles. That fits the shared types being named that way. Each shape had drifted onto its own guesses, such as LinearGradient/RadialGradient, Vertical/Horizontal or LinearGradientFill/CircleGradientFill, so I bring this file in line with the same pair. I keep the logic as it is: only the identifiers change. The IsIdentityTransform and drawMode == ShapeDrawMode.None guards, the CustomBrush == null check and the temporary hanging of the gradient brush on BrushStyle all stay as they are.

I considered following the new sibling DrawPolygon helper, which treats anything other than None and Solid as needing a gradient brush. That would widen the set of styles that get a gradient brush, so I stick to naming the two gradient styles explicitly. Further files change too, and other shapes still using stale names probably need the same look. A test should draw the shape with each gradient style and with a solid style, with and without an outline effect. It should then check that a gradient brush is built only for the two gradient styles and that CustomBrush comes back null afterwards.